When a sequence is assigned to the sequence editor control, the text it shows after refresh can still reflect edit regions left over from the previous sequence. It should show the new sequence with no edit highlighting. Also, the revert point should never be null, even before any sequence is set.

The setter that loads a new sequence trims the value into buffer and copies it into original as the revert point. It then calls RefreshText and only after that clears editedRegions. RefreshText probably uses editedRegions when it builds the display, for example through the RTF tags, so the first render of a freshly loaded sequence can pick up stale regions from the old text. Clearing the collection before RefreshText means the render only sees the state that belongs to the new sequence. Leaving the clear after RefreshText and adding a second refresh would cost extra work and change nothing else. isModified is still reset at the end of the setter.

The constructor sets buffer to an empty string but leaves original unset. I'll initialise original to "" too, so that reverting or comparing before any assignment doesn't hit a null. A test should set a sequence, make an edit, assign a new sequence, and check that the rendered text has no edit markup. It should also check that original is empty on a new control.